The clock configuration and return-to-auto method pages still use the old names for the wizard button states (Normal, LoadNextDisabled, LoadNextCancelDisabled) and the old default log type. The method pages need to move to the current naming so they use one consistent API and their errors are logged under the application category.

In the APM enable-out-of-service step, OnNext sets the wizard's action buttons to MethodPageButtonState.Normal before it writes the TB target. When the write fails, it logs the error with Util.LogType.ByDefault, then queues NotAbleToSetOOSPage and calls the callback. The sibling return-to-auto and time-zone pages are moving to the Next, NextDisabled and Disabled names and to Util.LogType.Application. This page has to follow, or it will be the only one left on the old names. If the old members are removed, it probably stops compiling.

Normal maps to Next here, because the page means "Next enabled". The failure log moves to Application. I leave the navigation flow alone: the null guards, the failure branch that adds NotAbleToSetOOSPage, and the callback. It is still worth checking the remaining pages for leftover Normal or ByDefault uses. A test should pin that OnNext puts the buttons in the Next state, and that a failed write still queues NotAbleToSetOOSPage and invokes the callback.